The VisaInstrument class works, but it is harder to read than it should be. A loop counter is named VisaTimeout though it counts polling tries and holds no timeout. In the block-header code, a digit count is called strSize and the header string is called strCommand2. Builders are allocated and then thrown away, temporary strings are used once, a statement ends in a stray double semicolon, and viOpen is passed bare zeros. The code should say what it does and read like its sibling VisaInstrument class, with no change in behaviour.

The class drives an instrument through visa32 calls. When it sends a binary block, it builds a definite-length header made of "#", the number of digits in the byte count, and the byte count itself, so 409600 bytes give "#6409600". The header goes out through viPrintf with no newline. Today the digit count sits in strSize and the header in strCommand2. Neither name says what it holds, so I am renaming them nDigitCount and strHeader. The sibling VisaInstrument class is being moved to nDigitCount for the same value, which keeps the two readable side by side.

The command-with-*OPC? routine polls viReadSTB until bit 4 (value 16) is set. It stops after about 20000 tries, counted by a variable called VisaTimeout. That name suggests a time value, which it is not, so it becomes numOfTries, matching the sibling. The "break; ;" loses its empty statement. The condition `numOfTries++ < 20000` keeps exactly the same comparison, so the number of polls does not change.

Several allocations do nothing. DoQueryString creates a 1000-capacity StringBuilder and then overwrites it with whatever VisaGetResultString returns, so I assign the returned builder directly. In CheckForInstrumentErrors the same preallocated builder goes; I leave strResult declared without an initializer. I need to check that every read of it inside the do loop comes after an assignment, or the compiler's definite-assignment rule will reject it. In VisaGetResultString the result and strTrim locals exist only to call Trim once. I fold that into a single expression that rebuilds sbResult from the trimmed string. The trim still strips the trailing newline and spaces, so replies like "0,No error" still compare exactly.

In OpenSession, viOpen receives 0, 0 for the access mode and timeout arguments. I use visa32.VI_NULL instead so the intent is explicit. This only keeps behaviour if VI_NULL is zero and its type fits those parameters. It probably does, but I will confirm it in the visa32 declarations before relying on it. I am not touching the chunked write loop, status checking, or error handling in this class. A broader restructuring, such as pulling the header builder into a shared helper for both classes, would go beyond a naming and clarity pass.

Because nothing should change at runtime, tests should pin down the existing behaviour. For a 409600-byte array, the header written is "#6409600", and small sizes still produce a one-digit count. A query reply with a trailing newline comes back trimmed. The STB polling loop still exits on bit 4 (value 16) and stops after the same number of tries when that bit never appears. Opening a session still succeeds against the same address.